When a discharge is refused, for example because the patient's account is not settled, the patient's deposit should stay exactly as it was: one record, not reversed. Today a refused discharge can still go ahead with the deposit handling, so the deposit ends up changed while the patient never leaves the ward. The same kind of refusal during a discharge recall should also leave things unchanged.

In the facade's OutHos, the mother's result from objDAO.OutHos is stored in flag and never checked. The code goes on into the newborn deposit handling and the rest of the transaction, and the comment admits the mother's result only shows in the return value when no children follow. So when PH_OUTHOS refuses with 1, the deposit work and the children's processing still run, and the refusal can be lost. DealLeaveHosRecall has the same gap: its result is held against "0" but never acted on before the children's recall. I will check a non-zero result right away, roll back m_ST and return the value unchanged, rather than carry on and try to merge results at the end. That way nothing half-done gets committed, and callers see the real code.

The test admits a patient, inserts one H_FOREGIFT_DETAIL row of 200 with CANCELMARK 0, and calls OutHos on the unsettled patient. It should pin the return value to 1, then check that FindByInHosID still returns one row with CANCELMARK 0: no reversal row added, and the original not cancelled.